In the macro editor, Move Up while a group (set) is selected is easy to break. It has to move the macro of the current row ahead of the macro shown just above it in that group's view. It must not use positions in the full macro list, where other macros sit in between. Edits not yet saved, such as a renamed macro, must survive the move. We want this behaviour guarded so a later change cannot quietly break it.

When a set is chosen in cbSets, the grid shows only that set's macros. Row indices there probably do not match positions in the full list. m_Table is probably refilled with just the visible macros. So moveUpToolStripMenuItem_Click has to pick the right neighbour: the row shown above, not whatever sits above in the complete collection. It also has to carry pending edits made in the table rather than reloading stale data. I'm not changing the move code itself. I want a regression test in the existing reflection-driven style, opening MacroForm through the menu click.

The setup starts from a clean state by deleting the user's SRM52Mac.xml. It creates three macros with btNew_Click: M0 with no set, and M1 and M2 in set "G". The ungrouped M0 makes full-list and group positions differ. After selecting "G", I rename the second visible row to "Edited", then put the grid's current cell on row 2 in the Name column. I'm inferring that row 2 is the second data row, under the header. Then I invoke Move Up and read the names from m_Table. Expecting "Edited,M1" pins down three things: only the group's macros are shown, the current row moved above its visible neighbour, and the rename was kept. I cancel the dialog afterwards so nothing is saved.